When a paving.xml modetype is misspelled, missing or unknown, StringToBMType quietly turns it into ground (DM). Broken paving data then loads as floor without any sign. Bad modetypes should fail loudly. Only BMType names are valid, with any letter case.

Right now StringToBMType trims the input and treats null as empty. It loops over every BMType and matches either the enum name, ignoring case, or the Chinese display text from GetTypeString. If nothing matches it returns BMType.DM. That default is the problem: a typo in paving.xml looks the same as real ground. The Chinese-name match also widens what the file format accepts for no clear reason. The other classes are also dropping their forgiving fallbacks in favour of failing fast, so I am doing the same here. A single case-insensitive Enum.Parse keeps the documented contract (the name, e.g. "DM", any case). It throws on null or unknown input instead of guessing.

Edge cases: Enum.Parse also accepts numeric strings and comma-joined names, so "5" may give a value that is not defined. I should note that rather than hide it. Callers that passed GetTypeString text back in, or relied on the DM default, still need a look. I will remove the doc line about Chinese names. Tests should pin "dm" and "DM" mapping to DM, and an unknown name and null both throwing.